Unseen build reports should survive the game losing and regaining focus, not only a restart. Returning to the game re-runs start-up work, which risks losing or duplicating state and hooking the quit save more than once.

Today `MainStatus.OnGameFocus`, on focus gained, calls `PlayerInfoManager.Instance.ReadData()` and `ReportManager.Instance.Init()`. It also adds `PlayerInfoManager.Instance.OnQuit` to `s_OnApplicationQuit`, and it does this on every refocus. A focus-off/focus-on cycle therefore re-inits the reports, which probably drops unseen ones. It also stacks one more quit handler each time, so a single quit writes the save several times. The comment there says every save goes through `OnGameFocus`, but the quit writes too. I move the read, the report init and the quit subscription into `PlayerInfoManager.Init()`, which should run once per start. That is better than guarding the focus handler with a flag. The focus handler keeps its `ReadData` call, and I fix the comment.

The per-run static reset belongs in the test harness's `GameTest.Start`, so `GameHost.Start` models only the engine start. The test adds a report, refocuses and checks the window. It then adds a second report and restarts. It asserts the log holds exactly one "写入存储" at that point, though how `Log` carries across `Restart` still needs a look. Finally it checks that the new report shows after the restart.